The test for a corrupted download puts a blob into the shared gamedata folder on the test server and never deletes it. That leftover file stays in the server's file list, where other tests and the Updating scene's full game-data sync will hit it. The test should remove its blob afterwards, whether it passes or fails.

Right now the test creates a blob under "gamedata/" with a fresh NewId name. It then sets that blob's MD5 to sixteen zero bytes and checks that DownloadFile fails with DownloadException and leaves no local file. Nothing deletes the blob afterwards. The Updating scene now mirrors the server's whole gamedata listing into the local folder, so a stray file with a mismatched MD5 there would probably make that download fail again and again in the scene tests.

I'm keeping PutBlob outside the try and wrapping everything after it in try/finally. The finally sends a BuildDeleteBlobRequest from StorageBlobUtilities for the ServerIndex server. That way an assertion failure or an exception from SetBlobMd5 still ends in cleanup. The blob name is random, so the test doesn't clash with other runs. What I want to pin down is that after this test runs, the Updating scene still reaches Title.